Running Analyse on a PowerPoint deck that already has a translated segment is unreliable. The analysis should still report the open presentation by name and send every segment's original source text exactly once, so word counts stay correct however far translation has got.

The Analyse handler calls FusionServer.AnalysePP with activeDoc.FullName. In the PowerPoint path, activeDoc is probably not reliably the presentation being analysed, especially once a pair has been opened and segments stepped through. The deck name is already at hand from curApp.ActivePresentation, so I pass that. It is the same object the user is looking at, and it avoids depending on how activeDoc was resolved earlier. The Finally block that releases activeDoc can stay as it is.

The current P17 test only seeds the server memory with a translation and never changes the deck, so it cannot catch either problem. I am rewriting it to open the pair, go to the first segment with Alt+Home, and close it as "Salut.". It then moves away with Alt+End and clears Received so only the analysis traffic remains. The test should show three things. First, AnalysePP is called with the deck name. Second, ProcessSegment(1|1|6|Hello world.|) is still sent, meaning the source and not the target "Salut.". Third, there are still seven ProcessSegment calls, a final ProcessComplete, and 17 analysed words. The test name changes to say that it checks source text.